The paper-size confirmation command refers to media sizes by names that no longer match the current media-size enumeration: the A4 entry and the user-defined (custom) entry. The same mismatch shows up across the job-property code, where the custom size is written in several different ways. The project should build again, and every place should name A4 and the custom size the same way the enumeration does. When the user confirms, the behaviour must not change: A4 is preferred, the fallback goes to the custom entry, and the OK/cancel message text stays the same.

When the user confirms in this command, it looks for A4 in `_viewModel.PaperSizeCollection` and selects it if it is there. If A4 is missing, it looks up A4 in `PaperSizeInfo.Current.AllPaperSizes`. It then selects the user-defined entry whose `nPaperSizeType` is 0 and copies A4's width and height, converted through `ConvertUiToCep`, into `ChgPrintPaperSizeWidth` and `ChgPrintPaperSizeLength`. The confirmation text also casts A4 to int to build the OK-side paper-size line. All of these places spell the members `_A4` and `_USERDEF_PAPER`, and those names no longer line up with the enumeration that the rest of the code now uses.

The fix I want is to switch the references to the current member names, `A4` and `SIZE_CUSTOM`. I could add alias members to the enum so that the old spellings keep compiling, and that would be a smaller edit. But other files use the same concept as `UserDefined`, `custom` and `COMM_MEDIA_SIZE_CUSTOM`, and all of those are converging on `SIZE_CUSTOM`. Aliases would keep that confusion alive. So I am updating callers to the single spelling, both here and in the model and view-model files that compare `PaperSizeName` against `EnumUtility.GetString(...)`. The profile-type and crop-mark enums are getting the same treatment in their callers.

The part I need to check is the underlying values. The OK message passes `(int)A4` to `GetKeyValueString`, and the predicates compare `PaperSizeValue` directly. If `A4` or `SIZE_CUSTOM` carry different numeric values from the old members, the code would still compile but would quietly select different items or print a different label. The name comparisons in the other files also depend on `EnumUtility.GetString` returning the same display string for `SIZE_CUSTOM` as it did for the old custom member. That needs a look too, because the collection items are matched by name. The control flow here stays exactly as it is, including the assumption that the `AllPaperSizes` lookup finds A4.

A test should cover three cases. First, with A4 present in the collection, confirming selects that item. Second, with A4 absent, the selected item is the custom entry with `nPaperSizeType` 0, and the width and length equal the converted A4 dimensions. Third, the OK-conditions string shows the same A4 label as before. A build of the whole solution should also confirm that no caller still uses the old spellings.